Analytics tag references across the Core view models still use the bare `Analytics` prefix. Now that the tag classes sit under `StringResources`, those references no longer resolve as intended. The retirement-age need-help screen should keep reporting its page-view and find-advisor tap tags correctly, like every other screen.

This view model reports two analytics events. When the view initializes, it calls `ReportAppState` with `Analytics.PensionTags.YourRetirementAgeNeedHelpPageTag`. In `CreateDescriptionCommand` it calls `ReportUserAction` with the find-advisor tapped tag before it fetches the customer. Both tags are reached through a bare `Analytics` qualifier. The tag classes are now grouped under `StringResources.Analytics`, so the short path either fails to compile or, probably, only works through a namespace or using directive that is going away.

I could add an alias or a using directive per file. I prefer to fully qualify with `StringResources.Analytics`, because that is the form being adopted across the other view models: MyDrive, Documents, Pensions, ReplaceVehicle and the registration need-help screen. Keeping one form makes the code easy to search. The tag names and the call sites stay the same, so the reported strings should not change. A test should assert that initializing the view reports the page tag, and that the find-advisor command reports its action tag.